The tutorial's result step only completes when the player presses Continue on the tutorial win screen. A lost tutorial match shows "Lose", which has no such hookup, so the last tutorial match's result step never completes on a loss. Showing the result, won or lost, should complete that step so the tutorial can move on.

Today TutorialGameSetup.BuildWin attaches two TutorialAdvanceTo components to the Continue button of "TutorialWin", one for SHOW_WIN and one for SHOW_RESULTS_SCREEN. Only that button advances the result step. TutorialGameplayScreenGroup loads "Lose" for a lost match, and nothing on that screen advances the tutorial. The cause is that the step is tied to a button on one screen rather than to the result being shown. I will move the trigger into the screen group, right after it starts the additive scene load. It will call TryToAdvanceTutorialWithAction for both SHOW_WIN and SHOW_RESULTS_SCREEN, which covers the practice-scene win and the last match's result. I will also remove the two button components so the button cannot try to advance again.

Calling both actions relies on TryToAdvanceTutorialWithAction ignoring an action that does not match the current step. I still need to check that. I also need to check the case where a SHOW_WIN step is directly followed by a SHOW_RESULTS_SCREEN step, because the second call would then complete it at once. Tests should pin down that a loss in the last tutorial match completes SHOW_RESULTS_SCREEN, that a practice win completes SHOW_WIN, and that no step gets skipped.